Several test setups build the same saved camp by hand. Each one repeats the room loop and the long MapData JSON string, and the copies differ only in the facility level and, in one place, the coin count. In this test the camp has its facilities at level 2 and 2000 resources. I want that setup to come from one shared place, so the tests stop drifting apart and a change to the save format only has to be made once.

Right now this test sets CheckpointId to 9 and then builds MapData inline. A StringBuilder walks room ids 1 to 37 and checks each one against a table of "id:levels" strings. A room found in the table is written as unlocked with health 1000.0 and the listed levels. A room not in the table gets "0,0", health 0.0 and isUnlock false. All of that is wrapped in a fixed attribute block with resources 2000.0. The same block appears in other tests with level 1, and one of those builds resources from a coins value. Nothing here is actually specific to this test except the level.

I'm moving the construction into GameRun as a static CampSave(level, coins = 2000). The table keeps an "L" placeholder that gets replaced by the level. One entry, "4:L,0,1", keeps a literal 1 in its last slot, because every copy had 1 there no matter what the level was. That slot is the edge case to get right: a blanket replace of the level digit would be wrong, so only "L" is substituted. Here I call GameRun.CampSave(2), and its default coins reproduce the old 2000.0. The other tests call CampSave(1) and CampSave(1, coins).

Nothing else in this test changes. ActivityMapData and the tempCampLevel branch stay as they are. The StringBuilder was only used for the rooms, so the System.Text import here probably becomes unused and should be checked. To confirm the refactor, this test should still pass unchanged. A quick check should also show that CampSave(2) gives a string identical to the old inline one, including the fixed 1 in room 4.